Exporting a report to Excel fails when a text, number or special field is null, for example a user whose username is NULL. Time fields already tolerate nulls. The export should succeed, and a null value of any kind should appear as an empty cell instead of aborting the whole export.

In the page report loader, one lambda is shared by ShowSpecialFunc, ShowDoubleFunc and ShowStringFunc, and it simply returns o.ToString(). A null value therefore throws a NullReferenceException while the report is built. The comment above it even records this: text, number and special values throw on null, while ShowTimeFunc maps null to an empty string. That inconsistency is the bug. I'll add a null check at the top of the shared lambda that returns string.Empty, which matches the time handler. Because the three delegates share that one lambda, one check covers all three kinds. I'll also rewrite the comment to say that null becomes empty for every kind.

A test should export the approvelist template after setting username to NULL for one user. It should check that the cell where that user's name would appear (row 5, column 1) holds an empty string, and that no exception is thrown.